Field definition groups are registered under FieldGroups identifiers that are named inconsistently across element types: kSubcomponentWithMaterial, kFloorGroup, kStair, kGroupGeometria and others. We want every group identifier to follow one naming convention that matches its data type and group name, so the code is predictable and easier to maintain.

Right now each element's data class calls addFieldDefinitionGroup with a FieldGroups constant that was named ad hoc. Here the subcomponent-with-material group is registered as FieldGroups.kSubcomponentWithMaterial, even though its name string is "FieldGroupBbiSubcomponentWithMaterial" and its data type is DataType.kBbiSubcomponentWithMaterialData. Other registrations are just as mixed: kFieldGroupBbiRailings, kBrxCurtainPanelSubareaData, kGroupGeometria for openings. The fix is a rename to the kBbi<Element> form, which mirrors the DataType naming. Here that means FieldGroups.kBbiSubcomponentWithMaterial.

Renaming the enum members means every call site has to move at the same time, or the build breaks. That covers floor, framing, stair, ramp, roof layer, truss, curtain wall and the rest. A few do not map one to one. For example, the foundation slab group becomes kBbiSlab and railings become kBbiRail, so I keep the names the enum actually defines. The group Name string, Index and TreeLevels stay as they are. If the enum's underlying values are unchanged, persisted data is probably unaffected, but that still needs a check. A test should confirm that each data type still registers its group and that the fields attach to it.